Tapping a lost photo in the album fades the glitch, but the album also closes at once. The player never sees the photo come back. The glitch should fade inside the album while it stays open, and the turn should pass only when the player closes the album.

Today the click blocker's onClick does three things in a row. It hides itself, calls ui.ActivateLoosePhoto to start fading the glitch, and then calls ui.ClosePanels right away. So the fade plays behind a panel that is already gone, and the turn passes on the same tap. The comment over it says this matches the bot. For a human player, though, the tap should reveal the photo first, and a separate press of AlbumCloseButton should then hand the turn on. That button already calls ui.ClosePanels.

The fix is to drop the ClosePanels call from the blocker handler and let the existing close button do that job. I also rewrite the comment to say the buttons stay blocked during the fade and that closing the album passes the turn. Whether ActivateLoosePhoto really keeps the album buttons non-interactable while the glitch fades, and whether ClosePanels then passes the turn in the lost-photo case, still needs a look in the UI manager. I should also check whether the bot path called ClosePanels through this handler. If it did, the bot now needs its own close step.

A test should pin down three things. After clicking ClickBlocker, the album stays open and the glitch fades. The turn does not change yet. Clicking AlbumCloseButton then passes the turn.